Goal and task status is handled inconsistently. New rows start as Pending, the task view model starts and checks tasks as Active or Done, and the goal view model treats Inactive as complete. Because of this, ticking every task of a goal can fail to mark the goal complete. The view-state and frequency names disagree in the same way. Everything should use one shared status, view-state and frequency vocabulary so completion and expansion survive save and reload.

Today the task view model maps the checkbox like this: true becomes Status.Done, false becomes Status.Active, and the indeterminate null becomes Status.Inactive. SetTaskComplete reads Active and Done back. The goal view model, however, decides a goal is complete when every task is Status.Inactive. The data access layer seeds new goals and tasks with Status.Pending and ViewState.Collapse, while the view models use ViewState.Full and Medium. So a task ticked to Done never counts toward goal completion, and the different parts disagree about what a fresh row looks like. I want a single set of names that lives as nested enums in a static Constants class. Every file then imports it with `using static` rather than treating Constants as a namespace. Status gets Created and Complete, ViewState gets Expanded and Collapsed, and TaskFrequency.NoSchedule becomes None.

In this file, true maps to Complete and false to Created. Null also maps to Complete, which loses the old distinction between a task the user ticked and one completed by its goal. After a reload SetTaskComplete will read it as true, and that needs a look. The goal-event handler's null path then keys off Complete too. The goal view model, the main list view model and both data access services must switch in step, plus any other users of the old names. Tests should pin that created goals and tasks get Created and Collapsed, and that completing every task marks the goal Complete.